Three things go wrong in the smart assemblies commands. If an assembly's views have all been deleted, Update Assembly should rebuild them, but today it probably finds no assembly to work on. The assembly sheet should also carry the detail views kept for the assembly, not only the assembly's own views. And on a fresh settings root in the documentation edition, saving the rebar image options can fail because the settings folder does not exist yet. All three should simply work, and the command tests should cover them so they do not come back.

GetMainAssemblieByOwningViews scores each instance by its own assembly views plus the detail views hosted for it. It drops every instance whose score is zero and returns null when nothing remains. An assembly whose views were all deleted therefore gives null, and cUpdateAssembly probably treats that as nothing to update, so the views are never made again. The fix I want is to keep the same ordering, most views first and then lowest Id, but drop the zero filter. With no owner at all, the first instance by Id becomes the main one. The doc comment should change from "null when none owns any" to "the first one when none owns any". Null should now come only from an empty input. I still need to check that callers do not rely on null to mean "no views yet".

ApplySheetTemplate places only the views it is passed. The detail views kept for the assembly, found through DetailViewMakeshiftAssemblyUtils.GetHostViews, never reach the sheet. I could make every caller add them to the list. It is simpler to concatenate them inside ApplySheetTemplate, before the existing filter that skips views already placed and those Viewport.CanAddViewToSheet rejects. That filter stops a detail view from being placed twice and keeps positions counting from the viewports already on the sheet. The existing test that checked only the owned view on sheet "W1" has to expect all of Views() instead, compared by ordered Id. Its comment needs rewording too.

In RebarImageOptionsProvider, Persist serializes straight to GetFullPath(). When the settings root is new, as it can be under the documentation sub-product, the folder under _path probably does not exist and the write fails. Creating _path first with Directory.CreateDirectory is harmless when it already exists. It is the least invasive fix, since I would rather not change how ApplicationData serializes.

The command tests change the AppDomain data for the config root. A new test must set the sub-product key "ApplicationData_SubProductDOC2" as well, so the fixture needs to save that value at construction and restore it in Dispose, as it already does for RootKey. Otherwise "DOCUMENTATION" would leak into the other tests.

For the tests, I add UpdateMakesTheViewsOfAnAssemblyThatHasNoneYet. It configures "Beams" with ElevationFront and Section and creates the assembly. It then deletes all of its views and checks that cUpdateAssembly succeeds and brings back "Beams - ElevationFront" and "Beams - Section". The open-sheet test should go further than the sheet's name. It should list the names of the views behind the viewports on that sheet and expect only "Beams - ElevationFront", which pins down exactly what gets placed there. The rebar test sets the sub-product to "DOCUMENTATION" and points the root at the fresh temp path. It persists ImageSize 144 and reads back 144 through a new provider instance, so the value really goes through the file.

Edge cases: CanAddViewToSheet still guards against views that cannot go on a sheet. CanAddViewToSheet covers a detail view that sits both in the passed list and in the host views. Ties at zero views now fall to the lowest Id, which keeps the choice deterministic.